The constructor and the OnShown override of InterstitialForm are hard to read. The sizing code uses placeholder locals named num and num2 for the ad's width and height, and the same names again for the centring coordinates. It also goes through a throwaway seconds variable and piles on redundant casts. The OnShown parameter is named a instead of the usual e. I want these names and expressions to say what they mean, so the fit-to-screen and centring logic can be checked at a glance. The form's behaviour must not change: same countdown floor, same sizes, same placement.

Right now the constructor sets remaining in two steps. It first computes a local seconds as Math.Max(2, cfg?.Seconds ?? 6), then copies it across. The image is then fitted into 80% of the working area, falling back to 1200x800 when there is none. It starts from img's size or 960x540 and scales width first, then height, keeping the ratio. The locals num and num2 carry width and height through all of that. Then ClientSize adds 40 for the padding. OnShown takes a parameter named a and reuses num and num2 for the x and y of a centred Location on the cursor's screen.

None of this is wrong. The only problem is that the names hide intent, and that every operand in the scaling gets a double cast. I'll rename the sizing locals to width and height and the centring ones to x and y. The OnShown argument becomes e, following the usual EventArgs convention. I'll also assign remaining directly, since seconds is used nowhere else in the lines I'm changing. Before deleting it I still need to look at the rest of the constructor to be sure it isn't read later.

For the casts, I need the arithmetic to stay identical. Keeping (double)maxWidth / width still makes the division floating point, because width is promoted. Multiplying the int height by that double promotes height as well, so the outer (double) on height adds nothing. The (int) truncation stays in place, so results match exactly, including the 2000x1000 on 1920x1080 to 1536x768 case the comment describes. I'm not dropping the cast on maxWidth. Without it the division would become integer division and break the scaling.

Nothing outside this file depends on these locals, and the public surface stays the same, so nothing else needs to change. A test worth keeping or adding checks ClientSize for a few image sizes: null image, oversized wide, oversized tall. It should also check that a cfg with Seconds below 2 still yields a remaining of 2, so the refactor provably stays behaviour-neutral.